The startup loading routine stores the results of UserConfig.LoadDocument() and ProjectData.DataInitial() in a local exception variable named with a typo, "exLoadDocment". The name should read correctly so the code is easier to search and maintain. Startup behaviour must not change.

During startup the loading code keeps a single local Exception, exLoadDocment. It first receives the result of UserConfig.LoadDocument(); when that is non-null, the code appends "Failed to load. Restore to default setup." to the status message. Later the same variable is reused for ProjectData.DataInitial(), and a non-null result there appends "Failed to load." and triggers the color change through changeColorDelegate. The only problem is the misspelled name. It makes searching for "Document" miss this variable, and it reads like an error.

I am renaming it to exLoadDocument everywhere it appears in this method: the declaration, the reassignment and both null checks. I am also keeping the reuse of one variable for both calls rather than splitting it into two, because the aim is purely cosmetic. This is a local variable, so nothing outside the method depends on the name. Nothing needs a new test, and the build itself confirms that no reference was missed. Other changed files probably carry similar spelling cleanups and need their own check.